The VX_SYSTEMS fixture in the camera-listing test gives its cameras addresses in the 10.0.0.x private range. If anything in the run touches a camera address, such as a connection or reachability check, those addresses may not exist on build or CI machines, and the test could slow down or fail. Camera addresses should stay local to the machine so the test is self-contained and reliable.

The test builds an XML VX_SYSTEMS value with one system at 127.0.0.1 on the test port and two devices, d1 of type CrossFireServer and d2 of type Core. It adds four DataSource cameras at 10.0.0.1 through 10.0.0.4. It then checks the log for the system banner, an "IP: 10.0.0.1  Name: Door" line, that the Core camera is left out, a total of 3 cameras, and a duplicate-number error for Hall. The system and devices already use loopback. Only the cameras point at a private network that a test machine may not have. I suspect some code path may use camera addresses during the run, but I still need to confirm that. Whether or not it does, keeping every fixture address on loopback removes any dependence on the network.

I'll move the cameras to 127.0.0.1 through 127.0.0.4 and keep their order and everything else about them. That way, numbers 1, 1, 0 and -5, the d1 and d2 device links, and the Core exclusion all behave as before. All of 127.0.0.0/8 is loopback, so .2 to .4 are local too, not just .1. The one assertion that names a camera IP has to follow Door's new address. The other assertions still pin down the same behaviour: 3 cameras counted, the Core camera absent, and the duplicate-1 error naming Hall.